The arena-size selection no longer matches the current scenario size names: it still refers to Normal and Mini, which are probably no longer valid. It should use the current sizes, and Death Match should still get a smaller arena than other modes, never below the smallest size available.

Right now the code picks three candidate sizes from the mode. Death Match uses Small, Normal and Mini, and every other mode uses Normal, Big and Small. The player-count switch then rolls between them. The size type now appears to call the default Medium and to have nothing below Small. The sibling selector elsewhere already uses Medium as its base and is dropping Tiny for Small, so this code has to follow. I am mapping Normal to Medium everywhere and replacing Mini with Small. The comment about the shift also needs Medium instead of Normal.

The awkward case is Death Match's "smaller" roll. With no size below Small, the one-step-down shift cannot happen at the bottom, so both branches of the ternary give Small. I am keeping the ternary form so it stays parallel with the other selector. This means a Death Match small roll lands on the same size as its default. A test should cover every mode and player count: the chosen size must be a valid member, Death Match must never exceed Medium, and other modes must never drop below Small. Other users of the old names still need a look.